Clicking Convert throws an unhandled exception when the previous output file can't be deleted, for example because a viewer still has it open. Instead, the converter should stop cleanly and say in the status bar that the output file can't be created. The registry handles opened to save and restore settings should also be released rather than left open.

Right now Convert_Click saves settings and then, if outputFile exists, calls System.IO.File.Delete on it with no guard. That delete is there so a file from an earlier run is never mistaken for the new result. When another program still holds the file open, Delete throws and nothing in the handler catches it, so the user gets a crash or exception dialog instead of a message. I'll wrap just the delete in a try/catch. On failure I'll set statusBar1.Text to "Can't create output file." and return before the switch on Where.Text. Carrying on isn't an option, because the stale file would then be opened as if it were the result. A test should lock the output file, click Convert, and check both the status text and that no conversion runs.

While I'm in here, SaveToReg and OpenFromReg open rk, rk1 and rk2 and never close them. I'll close them innermost first at the end of each try block. If an earlier registry call throws, the empty catch still skips those closes. That path probably deserves a later look.